In the chain tutorial, after the shop tutorial's Play button, the booster (power-up) menu stays on screen behind the tutorial GUI. Its own Play button then stays reachable and can start the level a second time. Starting a level should close the booster menu, as going to the map already does.

PowerUpMenuManager reacts to messages by setting myTween.id and playing the tween backwards to hide itself. PM_GO_TO_MAP is one of these cases, using id 3. A PM_START_A_LEVEL message has no branch, so when the tutorial's Play starts the level the booster menu stays up. Its PowerUpPlayButton is then still live and can start the level again. I'll add a PM_START_A_LEVEL branch that plays backwards with id 3, the same as the map case. That is probably the right tween id for "closed, leave" rather than the id 1 used by the branch above. I still need to check what the tween-finished handler does with id 3 when a level is starting.

The tutorial test should pin this down. After the shop tutorial's Play, screen 2 shows ChainTutorial_2/TutorialGui, and it should not contain PowerUpPlayButton. The rest of the flow, the chain of five and Level5 starting, should still pass unchanged.